Several source comments begin with working tags such as "h12x:" that mean nothing to anyone reading the code. These prefixes should be removed so each comment reads as a plain explanation, with the rest of its wording left as it is. The aim is readable comments.

In this file two comments carry an "h12x:" prefix. One is on the using for Galmeria.Phoenix.BusinessLogic, which explains that it brings in InstrumentConnectionStatus (202). The other opens the summary of the member that marks the currently connected sides as just connected. The tag has no meaning to a reader and only adds noise. The other files in the same pass carry the same kind of marker (h12l, h12ag, h12ac and so on), and all of them get the same treatment, so this file should match. Unmarked comments elsewhere are probably already in this style.

The smallest fix is to delete the prefix and leave everything after it, including the number references like "202" and "174". Rewriting those references as well would go beyond the task. In the summary, "written" becomes "Written" so the sentence starts with a capital. Nothing compiles differently, so there is no behaviour to test. A build and a search confirming no "h12" markers remain is enough.